Module lookup during semantic analysis is keyed on the wrong field. The function that turns each `DyModule` into a key/value pair takes the key from the module's `agp` value, but callers treat the resulting map as name-based (it is passed around as `modulesByName`). A script that refers to a module by name can therefore fail to resolve it, and two modules that share an `agp` value collide. Modules should be keyed by `name`. The analysis code should also build cleanly, which today it probably does not because its references to `Operators` are ambiguous.

Right now the module-keying closure returns a pair built from `x.agp` and the module itself. Its own comment says two modules with the same `agp` value give pairs with equal keys, so when the pairs are folded into a map, one module silently replaces the other. Elsewhere the map is threaded through as `modulesByName`, and lookups are presumably done with the identifier the script uses. So a module whose `agp` differs from its `name` cannot be found. Keying on `x.name` matches how the map is used. I could change the lookup sites to search by `agp` instead, but the parameter name and the callers all assume name-based lookup, so fixing the single producer is the smaller change and keeps them consistent.

The second issue is that the analysis code calls `Operators.op_Append` unqualified in many places. This happens in the warning-appending closure, in the fold step that gathers expressions, functions and warnings, and in the accumulator that keeps the newer env. Probably another type called `Operators` is now visible in this namespace, so the bare name no longer resolves to the F# core one. I am writing out `Microsoft.FSharp.Core.Operators.op_Append` in full at every call site rather than adding a using alias. An alias would be a single line, but a fully qualified name cannot be caught out again by whatever else shares the short name, and it is plain at each site which append is meant. The behaviour is identical: each call still appends at the tail and copies the left list, so warnings and functions keep source order, and the env slot still takes the newer result.

The same qualification is needed in the sibling partial-class files and the statement analyser. Those files build if-statements, for-loop bodies, map entries and list literals, and they all use the same unqualified calls, so I am updating them together. Otherwise the build would still fail in those places. I also need to look for any other callers that build the module map themselves or that look modules up by `agp`, since they would now disagree with the map.

There are edge cases to consider. Two distinct modules with the same `name` will now collide instead of two with the same `agp`, so I should check whether module names are guaranteed unique. A module whose `name` and `agp` happen to be equal behaves the same as before.

A test should register a module whose `name` and `agp` differ, reference it by name from a script, and confirm that analysis resolves it with no warning. A second test should register two modules that share an `agp` but have different names, and check that both stay reachable. For the append calls, a test that checks warnings come out in the order they were raised would guard against reordering.